An update can still reach SQL generation when its where clause is empty, even after falling back to the primary-key clause. Delete already refuses that case. Update should refuse it the same way, so no UPDATE is ever issued without a filter and a whole table never gets rewritten.

In the update path, a where clause that is null or empty is replaced by DataObjectHandler.GetPrimaryWhereClause for the data object and its table definition. After that, the code throws only when the result is null. If the primary-key lookup returns an empty clause instead of null, which can probably happen when the object has no primary key or no key values set, execution carries on into GenerateUpdateSql with no filter. The comment above it even describes this gap as a difference from delete.

I'll make the guard match delete by throwing InvalidOperationException when the clause is null or IsEmpty, and update the comment to match. Keeping the same message keeps the exception text callers already see. A test should give an object whose primary where clause comes back empty, with no explicit clause, and assert that the exception is thrown before any SQL is generated. It should also confirm that an update with a non-empty primary-key clause still goes through.